The INFO_WFM2 struct, used to pass waveform info to the instrument interop layer, has wrong explicit field offsets. With 8-byte longs, lSize overlaps dblClock, so writing one corrupts the other. The struct needs each field in its own non-overlapping slot so the clock and data-bit values come through intact.

INFO_WFM2 uses LayoutKind.Explicit and places lSize at 0, dblClock at 4 and lDataBit at 12. In C# a long is always 8 bytes, so lSize occupies bytes 0 to 7 and dblClock starts inside it. Setting dblClock overwrites the upper half of lSize, and the reverse also happens. The offsets look like they were worked out for a 4-byte long, which C# never has. The fix is to move dblClock to offset 8 and lDataBit to 16 so each 8-byte field gets its own slot, and to correct the doc comment that describes the old packing.

Switching to LayoutKind.Sequential would also remove the overlap. I keep the explicit layout because it states the binary contract directly. It still needs a check that the native side expects 8-byte integers. If it expects 32-bit ones, the field types would have to change rather than the offsets. A test should set all three fields, read them back unchanged, and assert that Marshal.SizeOf and Marshal.OffsetOf report 0, 8 and 16.